The scene-flow tests have no check for attacking from the galaxy view when the player has no units left. A player can clear every portal's squad in the training window, which refunds the units, then open a view and press attack. That should show a toast saying there is nothing to attack with. It should not start an attack, leave the view, charge credits on the client or the server, or throw. Nothing pins this down today, so a regression here could cost players credits or strand them in a broken state.

The test class already walks the scene flow through helpers like AtGalaxyMap, PressView, Bots, Loaded and ViewAttackButton. It covers joining events and attacking with trained squads. It does not cover the case where the player has trained nothing. The attack button in the view is an AttackButton whose AttackButtonPress is the entry point. I want to confirm that with no trained units it gives up cleanly, with a visible message and no side effects.

The test needs to reach the no-units state the way a player would, not by poking at the cache. So I go home to the station through StationHomeButton (SetHomeGalaxyObject, then OnClick) and wait for Build. Then, for each distinct DropshipId among the units UnitTrainedManager reports for OwnBuildings, I select that portal through BuildingManagementHandler. I open the train UI with StationUnitButton.ShowTrainUi, find the UnitTrainDisplayer, call ClearUnits and hide it. After that HasTrainedUnits should be false. The server should also drop its non-building units, and I tick until it does, up to 60 ticks. Doing it this way also exercises the refund path, instead of assuming it.

Back at the galaxy map I press view on a non-bot target and wait for View. Before pressing attack I record the client credit, the server credit and how many ErrorMessage objects exist. Counting toasts is better than looking for one specific text, which I would only be guessing at. After pressing attack and ticking 10 I assert four things: exactly one more toast, the state is still View, both credit values are unchanged, and the exception count is the same as at the start.

Other tests in the class depend on trained squads, so restoring them matters as much as the assertions. The finally block puts the saved server unit list back on the server state. It re-adds through AddTrainingUnit only those units that the manager no longer lists for their dropship, so a partial failure doesn't create duplicates. Then it returns to the galaxy map. Capturing the server unit list reference before clearing is probably enough, if the server replaces the list rather than mutating it. That still needs a look.

If the button currently throws, or starts an attack with an empty squad, this test fails, and the fix belongs in the attack button's guard. The test only pins the outcome: a toast, still in View, nothing paid, no exceptions.